The dashboard pages have no site-level tests, unlike the report designer. Nothing checks the designer, the viewer, or the dashboard service that the designer's client talks to. These pages could break without anyone noticing. I want coverage for the following. The home page links to the dashboard designer. The designer lists the site's dashboards, including Inventory Health. The service refuses a malformed create request, and it saves and lists a valid one. The viewer shows Inventory Health and exports it. The service answers 404 for an unknown dashboard. The controller's dashboard-loading code should also read Inventory Health.xml through a properly formed virtual path.

The site test file already drives the report designer through `SiteFixture` and `SiteClient`. A `Get` call returns a `SitePage` with `Title` and `Html`, and that covers everything a page shows. The dashboard designer is different, because much of its work happens through JSON calls from its client script to `DXDD.axd`. Some of those calls are POSTs with an `application/json` body. What matters in them is the status code as much as the text. `SiteClient` is built around browsing pages, so I'll add a small helper in the new test class. It builds an `HttpWebRequest` against `site.Address`, posts the JSON when a body is given, and returns both the text and the status. An error answer from the service arrives as a `WebException`. The helper therefore catches that, takes its `Response`, and reads it the same way, so a 404 can be asserted rather than thrown.

These service requests carry no cookie from the logged-in browser. They check what the service answers on its own. In the viewer test I still load the designer page in the browser before calling the service. That probably makes sure the dashboard service is set up before the raw requests reach it. I'll keep that ordering rather than depend on whichever test runs first.

For the designer I check several things. The home page has the `href` to `/XYDashboardDesigner/XYDashboardDesigner`. The designer page's title is "Edit Dashboard", and it lists Inventory Health as a link. Next comes the refusal: posting `{not json` to `CreateDashboardAction` must give a non-200 status and text containing "key name or". That text is a fragment of the JSON parser's complaint. After that, a valid create with a name and a title must return 200 and a body starting with the `dashboardId` of that name. The XML file written under Content/XYDashboards must carry the title. When the designer is loaded again, it must list the new dashboard as a link with the URL-encoded id and the title as its text. That end-to-end check is what shows a created dashboard is really kept.

Creating a dashboard writes a real file into the site's folder. The test has to find that folder and clean it up. I find it by walking up from the test's base directory until a `.ci/site-start` file appears, then stepping into `005_CMWeb`. The delete goes in a `finally` block, so a failing assertion doesn't leave a stray dashboard behind. A leftover file would change the designer's list for later runs. Each test also uses its own employee, RPDASH and RPVIEW. Both tests sit in the "Site" collection and share one fixture, so separate accounts keep them apart.

For the viewer I check the page title "Dashboard Viewer", the `<h2>Inventory Health</h2>` heading and the `<li>Grid: Bins</li>` item. I also check that the export partial returns the dashboard XML with its title. Asking `DashboardAction` for Inventory Health must return its SQL, the select of Crib, CribBin, Item and BinQuantity from STATION. Asking for "No such" must give 404 with the not-found message. That message's quotes come back escaped inside JSON, so the assertion has to match the escaped form.

In the controller, the `DashboardLoading` handler for "SalesDashboard" maps `~\Content\XYDashboards\Inventory Health.xml` with backslashes. `MapPath` expects a virtual path with forward slashes. The backslash form depends on how the host treats it, and it probably fails or maps wrongly on some hosts. I'll write it as `~/Content/XYDashboards/Inventory Health.xml` and leave the handler otherwise as it is.